The public entry points for multi-execution, the MultiExecutionSettings constructor and MultiExecutionHelper.Execute, use parameter names that do not match how callers think about the arguments. "autodeskDialog", "featureClassName", "genModuleName", "executionFunc" and the odd casing of "progressbarText" make named-argument calls awkward and the signature unclear. Both entry points should share clearer names (dialog, progressBarText, batchEditTable, transactionGroup, action) while keeping the same behaviour and the same stored properties.

Today the constructor takes autodeskDialog, logger, dialogTitle, progressbarText, featureClassName, genModuleName and executionFunc. It throws ArgumentNullException when the dialog or the function is null, or when the feature class name is null or whitespace. The exception names come from nameof. It then copies the arguments into AutodeskDialog, Logger, DialogTitle, ProgressbarText, FeatureClassName, GenModuleName and ExecutionFunc. A missing title or progress text falls back to fixed strings. MultiExecutionHelper.Execute has the same parameter list and only forwards it into the constructor, so the two signatures have to be renamed together.

I am renaming the parameters only, not the properties. Renaming AutodeskDialog, FeatureClassName, GenModuleName or ExecutionFunc would break every reader of the settings object, and I don't need that to fix the signature. Because the checks use nameof, the ParamName on each ArgumentNullException follows the new names automatically: "dialog", "action" and "batchEditTable". Any code that compares those strings will see the new values. Callers that pass these arguments by name will also stop compiling, so every named-argument call to either entry point still needs a look. Positional callers are unaffected because the order and types stay the same.

A test should pin down the mapping: batchEditTable ends up in FeatureClassName, transactionGroup in GenModuleName, and action in ExecutionFunc. It should also check the three ParamName values. Finally, it should confirm that the two fallback texts and the log defaults are unchanged, and that a null logger is still stored as given.